In UIdialog, the round-result and end-of-match dialog code keeps the human player's finishing position in a local variable called `whiIndex`. It is unclear what that name means. The variable drives win detection and the choice between gold and silver end-match messages, so a reader cannot easily tell what it holds. Please rename it so its purpose is obvious. Behaviour must stay exactly the same: the same win checks, the same localization codes, the same notification handling.

There are two places that work out the human player's position in the `stopwatch` array of `ZombieState`: the round dialog setup and `SetEndMatchDialog`. Both call `System.Array.IndexOf(stopwatch, GameMaster.instance.GetHumanPlayer())` and store the result in `whiIndex`. That value goes to `raceRounds.CheckPosition` together with the player's `currentRound`. In the end-match method it also picks the localized string. Index 0 selects the `match_win.gold` code and index 1 selects the `match_win.silver` code. The name `whiIndex` is unclear. The existing comment talks about the human player, so `humanIndex` matches what the value holds and what the comment already says.

I'm keeping this a pure rename. I could pull the duplicated IndexOf-plus-CheckPosition pair into a helper, but that changes structure, and the request is only about readability. Both locals are method-scoped, so no other file or serialized field refers to them. The compiler will catch any occurrence I miss. The edge case the comment warns about stays as it is: when the human is not in the array, IndexOf returns -1 and CheckPosition receives -1. I'm not touching that path here.

No behaviour changes, so there is nothing new to test. If any tests exist for these dialogs, they should still pass. The useful checks are that a win at index 0 still yields the gold string, index 1 still yields the silver string, and a missing human (-1) is still passed through to CheckPosition unchanged.